Units sometimes throw a NullReferenceException in two places. One is when a pull (reverse knockback) force is applied to a unit that has no movement controller. The other is when a bullet hit has no hit effect list. The game should skip these cases quietly and not crash mid-combat.

Today `setReveseKnockBackForceParams` on UnitBase forwards straight to `MoveCtrl` with no check. Any unit without a move controller, probably static or not-yet-initialized units, blows up when an attraction effect targets it. In the hit handling, the effect branch tests `string.IsNullOrEmpty(effectId)` and then reads `effectList.Length`. When `getHitEffectList()` returns null the `||` still evaluates that read, so a bullet with no effect ID and no list throws. If the bullet does have an effect ID, the `||` short-circuits and the list is never read in that check.

I keep both fixes minimal. The forwarding call becomes null-conditional, so a unit that cannot move simply ignores the pull. That matches how it would already behave physically. The effect condition adds an explicit null check on the list, so only a non-empty list or a non-empty ID enters the branch. Code inside that branch may still read `effectList` when only the ID is set, so that part still needs a look. A test should cover a unit with null `MoveCtrl` receiving a pull, and a bullet with an empty ID and a null list hitting a unit.